On the pick-at-home order screen, valid collection and sender addresses are flagged as invalid or incomplete and shown with the placeholder text. This happens even when the address lookup finds the address and all required fields are filled in. As a result, users cannot see or go on with orders that have perfectly good addresses. A found, complete collection address should count as valid and complete, and so should a found, complete sender address. The house-service check should then run for the collection address as it is meant to.

Right now the validation step compares every address result against AddressCheckerStatus.Exact. There are four such checks. The collection address lookup from HouseKeyForAddress must return Exact and a HouseKey greater than zero. The result of IsAddressComplete for that address must also be Exact. The sender address gets the same pair of checks, through CheckAddress and IsAddressComplete. If any check fails, the matching flag, CollectionAddressValidAndComplete or SenderAddressValidAndComplete, stays false. The later code then shows the placeholder, and CheckHouseService is never called for the collection address.

The cause is probably that these status values mean different things. A successful lookup most likely reports AddressCheckerStatus.Found. A successful completeness check most likely reports AddressCheckerStatus.Complete. Exact appears to be a different outcome, so good addresses fail the test. I should confirm this against where HouseKeyForAddress, CheckAddress and IsAddressComplete set their return values. My fix is to compare lookups with Found and completeness with Complete. I will keep the HouseKey > 0 guard and the existing order, where the completeness check and CheckHouseService run only after the lookup passes. I prefer this to changing the helpers to return Exact. Other callers may depend on what those helpers return now, and that still needs a look.

Edge cases stay as they are. A null address passes nulls through the helpers, and the flags should stay false. A found address with HouseKey 0 must still be rejected. Tests should cover four cases: a found, complete address sets the flag true; a collection address reaching that state calls CheckHouseService; a found but incomplete address leaves the flag false; and a lookup status other than Found leaves the flag false.